When a site has many components, loading them with their parameters fails or comes back incomplete. All component IDs go to the parameters procedure as one comma-separated string capped at 4000 characters, so a long enough list no longer fits. Every component's parameters should load no matter how many components there are. The component status read from the components query should also be filled in on each returned record. Today it is left unset, so callers cannot rely on it.

Right now the method reads components from the first stored procedure into ComponentsDic and collects their IDs in ComponentIDs. It then builds one dbo.Comp_ComponentParams_GET call and joins every ID with commas into a parameter declared at 4000 characters. As the component count grows, that joined string passes 4000. The value is then probably truncated or rejected. If truncated, the last components lose their parameters, and a cut-off ID could even point at the wrong component. Separately, the reader has an iStatus ordinal, but Status is never assigned on the record. I'll read it as an int and cast it to ComponentRecord.ComponentStatus before the record is added to the dictionary.

For the size problem I'll keep the stored procedure and its 4000 parameter as they are, and call it in batches. I walk ComponentIDs, adding each ID's string length plus one for the comma when it isn't the first in the batch. I stop before the running length would go over 4000. Each batch always takes at least one ID, so a single oversized value can't cause an endless loop, though an ID over 4000 characters isn't realistic. Each batch builds its own StoredProcedure and runs the existing reader loop unchanged, so parameters keep being matched into ComponentsDic by ID. An empty ID list now makes no parameters call at all. A table-valued parameter would be cleaner, but it means changing the database procedure, which this fix shouldn't need.

Tests should cover an ID list whose joined length is exactly 4000, one just over it, and one needing several batches. They should check that every component gets its parameters, that none are duplicated, and that Status matches the database value.